In the download manager, downloading the same file again under different save names does not reliably give one finished entry per download. Rebuilding the list can also drop or repeat them, and cleared entries may return. Every download should keep its own entry, and a clear should stay cleared.

The download manager test already filters with "data" in the search box and then clears the finished list through DSkinButton1. It checks that the visible list empties and that data_download has no rows left. It never covers two or more downloads that share a source address. The cause still needs a look, but finished entries are probably identified or stored by URL rather than by download. That would let the copies overwrite or hide each other, and refreshALL rebuilding from storage would then give the wrong set. My fix is to keep each download distinct by its target file, not to paper over it in the view.

The test should start data.zip twice more, as copy.zip and third.zip, while the filter is still active. It should wait until each one appears, then call refreshALL and compare the sorted titles to exactly those three names. That catches both dropped and duplicated entries. After the clear, a second refreshALL has to leave the list empty, so nothing comes back from storage. The check that no database rows remain stays in place.